The health-bar match test is flaky. It deals zone damage to the robot once and then checks the health slider. But when that moment falls while the robot is dashing (invincible) or blocking, no damage lands and the test fails. The test should reliably get the damage in before checking.

Right now the test calls robot.Hurt once with 0.4 of lifeMax as Shrink damage, ticks once, and then compares the slider with the remaining life. Hurt deals nothing while the robot is invincible during a dash or while it blocks. So whether the test passes depends on what the robot happens to be doing on that frame. Hurt appears to return the damage actually dealt, because the new condition compares that return value to Fix32.Zero. That lets me retry the hit instead of guessing the robot's state.

I'll wrap the call in Harness.TickUntil so it is repeated each frame until the return value is above zero, capped at 60 with 0 as the third argument. Then I assert that it succeeded. The alternative would be forcing the robot out of its dash or block, but that reaches into game state and also tests less. Once it succeeds, the hit lands exactly once, so the later slider check still measures a single 0.4 hit. The comment needs updating to explain the retry.